When debug logging is enabled, the JSON that DummySocket logs for each sent or received packet includes leftover text from earlier packets, so the logs pile up and become misleading. Each log entry should show only the current packet's JSON, to keep debugging output usable.

DummySocket holds one static LitJson.JsonWriter named write and uses it in both the encode and decode paths. When CDebug.enabled is set, each path turns on PrettyPrint, serializes the object with JsonMapper.ToJson into write, and logs write.TextWriter.ToString(). The writer is never cleared, and its own doc comment says it is not reset. So each call appends to the text of every earlier call, and each log line holds the full history. Because the writer carries state from the last document, it probably also does not start cleanly on the next one.

The smallest fix is to call write.Reset() before setting PrettyPrint in both debug blocks. That keeps the one shared instance, which is the evident intent, and avoids allocating a new writer per packet. I still need to confirm that Reset clears the underlying text buffer as well as the writer's state, not just the state. I also need to update the doc comment so it no longer claims the writer isn't reset. A test should encode or decode two packets in a row with debugging on, then check that the second log holds only the second object's JSON.